The MySQL helper class has two readability issues. The connection string is built by wrapping its arguments in an explicit object array for string.Format. GetConfigValue names its config-lookup command "jobCmd", which suggests a job query. Both should read clearly, with behaviour left unchanged.

Right now the constructor stores server, user id, password, database name and port. It then passes them to string.Format inside a hand-built new object[] { ... }. Since Format takes params object[], the array adds nothing and only clutters the call. Passing the five values straight through resolves to the same overload, so the resulting connection string is identical. I'd rather keep string.Format than switch to interpolation or a connection-string builder. Format keeps the template and the {0}–{4} placeholders exactly as they are, so there's no chance of reordering or re-escaping anything.

In GetConfigValue, the command that runs configKeySql is called jobCmd. The name was probably carried over from a job query elsewhere in the class. Renaming it to configCmd is purely local to the using block. The keyName parameter, ExecuteScalar and the null-to-default fallback stay the same. No callers change. Any test should just confirm that the connection string and the config lookup results are unchanged.